The island tests and the test host move the player by writing straight into Player.moveInputVector and by calling Jump_performed directly. That skips the game's real input path, so the tests cannot catch bugs where the input actions fail to reach the player. One example is steering while weightless on the descending island. The tests should drive movement and jumping the way a player's device does, through the game's input actions. The descent test should also check that the player can still drift himself over the island while weightless.

Today the bridge-lane test sets Player.moveInputVector to forward, and the closed-mouth test and Host's walk-to loop set it to forward and then back to zero. Host.Jump calls Player.Jump_performed(default). Those writes put a value on the controller without going through the input system, so the tests pass even if the real binding path breaks. The weightless phase of the landing island is where this matters. Whether the player's own input still moves him there is decided by how the controller reads its actions, and poking the field would hide a regression.

I plan to add a Host.Press helper. It finds the named action in InputSystem.actions and drives it with a value, and it treats the action as pressed when the value is not zero. The helper replaces every moveInputVector write, both the forward push and the release to zero. Host.Jump becomes a press of "Jump", one 0.02 engine step, and a release, so the performed callback comes from the action itself. The Drive extension it relies on still needs a look. The bridge test keeps its direct Jump_performed call, because there the point is that a jump does nothing aboard the ring. Leaving the movement field alone after a release matters, because tests that follow depend on the player standing still.

In the descent test, I add a check after the ship-gap and health asserts. The test records the position, holds forward on "Move" for one second of Round.Run, releases, and then asserts that the displacement along transform.forward is more than 0.5. It runs before touchdown, so it pins down that weightless drift responds to real device input.